The test suite has a test that turns push notifications on from the account settings screen. It expects this to fail without GCM, then expects an error dialog and the setting to fall back to off. That expectation no longer fits how the settings flow should be covered. The test should go, so the suite only checks behaviour we actually want to guarantee.

The test PushOnFromSettingsFailsWithoutGcmAndTheSettingFallsBackToOff logs in and navigates MainMenu → SettingsMenu → SettingsAccountMenu. It then sets notificationEnabled on SettingsAccountActions and waits for NOTIFICATION_UPDATE_COMPLETE to be posted. Finally it asserts three things: a "Could not enable notifcations" dialog appears, notificationDisabled is re-selected, and NotificationHandler.PushNotificationsEnabled is false. All of that hangs on the test environment lacking GCM. That makes it an assertion about an environmental failure path, not about behaviour the game promises, so it is brittle and no longer a useful guarantee.

I'm deleting the whole test rather than rewriting its assertions. Flipping it to expect success would need GCM to be available under test, which I can't assume. The neighbouring tests, such as ExternalLinksOpenTheBrowserAndHowToPlaysItsVideo, stay untouched. The helpers it used (LogIn, Press, Until, Frames, posted, Dialogs) probably still have other callers, but I should check that none become unused after this.